On the Organization MIS form, several controls do nothing when clicked. The search Close button does not reset the form. The Zoom and Export to PNG toolbar buttons do not open the enlarged chart or save the chart. The "current week" quick-date menu item does not change the date range. The code for these actions exists but never runs. All of these controls should work again so users can reset, enlarge, export and filter charts.

In this partial class of frmOrganizationMIS, btnSearchClose_Click, tsbZoom_Click, tsbExportToPng_Click and tsmiCurWeek_Click are plain private subs. None of them has a Handles clause, so clicking the control never calls the routine. The logic inside looks intact: the wait cursor, the Try block, opening frmMISEnlarge with a data-load type, and saving the chart as PNG. The only thing missing is the link to the control's Click event.

I could wire each one with AddHandler in the constructor or Load, or in the designer file. The sibling handlers in frmMyReport and in the other frmOrganizationMIS partial use a Handles clause on the declaration. I'll do the same, adding Handles btnSearchClose.Click and so on, and leave the bodies unchanged. This only compiles if the controls are declared WithEvents, which designer-generated fields normally are, but I should check. I also need to make sure no AddHandler wiring exists anywhere, because a second subscription would make each click run twice. The other date handlers such as tsmiCurMonth and tsmiCurYear are getting the same fix in the other partial. There, the inverted Select Case needs a look too, so that only the root and group tags show the "not available" message.

For testing, I want a check that each click runs exactly once. Close should reset the search state. Zoom should open frmMISEnlarge. Export should write a PNG. Current week should set the pickers to this week's range. The cursor should return to the arrow afterwards, including when an exception is shown.